When the test helper that launches a device's M-Bus logger is told not to read it out, it returns nothing. A test that then needs that same logger has to look it up by model number, which can pick the wrong unit when several devices share the model. The helper should give back something that identifies the exact logger it launched.

ReadoutAsync in MX801AssistantTests launches the logger for a given model and, when readout is false, returns null right after launching. The MX802 air-pressure test calls it that way and then finds the device again with DeviceManager by ModelNumber, taking the first match. It later builds the air file name from that device's serial number. With two units of the same model in the Devices list, First() may not return the one that was launched. Inside the helper, item is the logger it actually worked with, so item.SerialNumber is the natural identifier to return.

I will return item.SerialNumber when readout is false and update the summary to say so. In the MX802 test I will keep the returned serial, find the device by Properties.SerialNumber instead of ModelNumber, and build the "_air.hobo" name from that serial. A test should check that the device it connects to is the launched unit.